Looking up a document by number always runs as a hospitality-trade request, whatever screen the search starts from. A search from another input type, such as a blind document search, gets the wrong kind of document or behaviour. The lookup should honour the caller's input type.

Right now DocumentSearch on the model takes only a document id and terminal id. It calls documentService.DocumentGetByRequestTypeAsync with DocumentInputType.HospitalityTrade and false hard-coded. The calling activity already has an inputType field, but that value never reaches the lookup. Every search is therefore treated as hospitality trade, and a blind document search probably misses its own handling, such as asking for a recount on send.

I'll add a DocumentInputType parameter to DocumentSearch and pass it straight through in place of the constant. The activity's DocumentSearch then passes its inputType. I'm leaving the receive-PO flag fixed at false for now and will update the comment so it mentions only that flag, not the input type. Any other callers of DocumentSearch will need the new argument, so I still need to look for them. A test should open a blind document search for a known PO, edit a line's quantity, and check that sending asks the user to count again.